The UltimateDoubleDamage component has a private timer field with a misspelled name, curretDoubleDamage. The misspelling makes the buff-timing code harder to read and to search for. The field should carry a correct, readable name, and the buff's behaviour should stay exactly as it is.

The private float curretDoubleDamage counts how long the double damage buff has been running. Activating the buff sets it to zero, so a second activation restarts the full duration. SpecialTimeDoubleDamage adds Time.deltaTime each call. Once the count goes past delayDoubleDamage, it clears doubleDamgeActive and turns off fxDoubleDamage. I am renaming the field to currentDoubleDamage at its declaration, at the reset and in the two uses in the timer method. Because the field is private and not serialized, the rename cannot break inspector data or outside callers.

I am leaving the public doubleDamgeActive misspelling alone. Other scripts or serialized scenes probably refer to it, so renaming it would need a wider search and is a separate job. This fits the other local renames I am making alongside it. Nothing changes at runtime, so the only check is that the project compiles and the buff still expires after delayDoubleDamage.